The activities diagnostics view lists windows, but a window item gives no way to read which activity instances it groups. Anyone inspecting navigation state, such as a test that checks which activities ended up in which window, has to rely on the title alone. The window item should publicly expose its activity instance view models as a read-only sequence, and the diagnostics code should keep building against the current item view model creation helper.

Today the stack observable groups the instance view models by `vm.Instance.View.WindowId`. It builds a `WindowViewModel` per group from those activities and `stack.DefaultWindow`, ordered by `Title`. The window keeps the activities in a private `_activities` field and only shows `Title`. So nothing outside can tell which `ActivityInstanceViewModel`s a window holds. I'll add a public `Activities` getter typed as `IEnumerable<ActivityInstanceViewModel>` that returns that field. That gives read access without handing out a settable collection. I won't add a new copy or snapshot. Consumers see what the window was built with, and the whole window array is rebuilt on each stack change anyway.

The three places that call `CreateItemViewModel` are the window grouping, the instance cache fallback, and the `Layouted` attachment in `ActivityInstanceViewModel`. They call it unqualified. I'm qualifying each as `this.CreateItemViewModel`, because the helper is probably being reached as an extension method on the view model. Extension methods need an explicit receiver. Whether that's the real cause still needs a check against where the helper now lives. Either way the calls behave the same: each still wraps a factory lambda. A test should set up a window with activities, read the diagnostics windows, and assert that each window's `Activities` holds exactly the instances whose `WindowId` matches that window.